Four faults in room-status handling need fixing, each with a test. When a loop is switched off, its minutes in use never reach the cached device state. A new-protocol air conditioner report saves the wrong mode. An RCU whose config version has a two-digit part, such as 1.12.3, is stored with that version cut short. A words report that fails during background processing disappears without a trace in the log. Each of these gives operators wrong usage, wrong air-con state, wrong version data, or errors they cannot find.

The status handler walks every matched device and writes its HostModal_Cache back to Redis partition 2. It does this before the block that builds the tb_HostModal row, and that later block is where the use time and UpdateTime are set. So the cached object is stored before those values change. When a loop goes from on (status 1) to off (status 2), the minutes since it turned on are probably worked out but never kept in the cache. The fix is to move the Set_Partition call below that block, after the catch, so the stored object holds the use time and change time. I keep the rule that every matched device is written back, changed or not. Only the position of the write moves.

The air-con decoder reads mode with value >> 12 & 0x03. That overlaps the fan-speed bits, which are read with value >> 11 & 0x03. Mode belongs in bits 13–14, so the shift should be 13, and the comment's example needs fixing with it. For the test I pick 0x3B5A. It is off (bit 15 clear), mode 1 at >> 13, speed 3 at >> 11, and setting temperature 26 at >> 5 & 0x1F. With the old shift this word gives mode 3, so asserting "1 3 26" for Mode, FanSpeed and SettingTemp catches the bug. The test needs its own tb_RoomTypeModal row of Type 2 at address 007001001 on host 1073.

The RCU info report cuts ConfigVersion with Substring(0, 5). That only works when every part has one digit. Bytes 1, 12, 3, … would come out as "1.12." instead of "1.12.3". Splitting on '.' and joining the first three parts fits any width. It also matches what the old cut meant for single-digit parts, so existing rows stay the same. I am changing the existing RCU test bytes from 1,2,3 to 1,12,3 and the expected row to 1.12.3. The old data could never catch this bug.

The words-report processor starts its work with Task.Factory.StartNew and returns right away, and the try/catch around it only covers starting the task. If decoding throws inside the task, the fault is never observed and nothing is logged. I'll attach a ContinueWith with OnlyOnFaulted that logs an error naming the hotel and room, passing t.Exception so the stack trace is kept. Awaiting the task would make Process block, which goes against its design. For the test, a frame with only a device address and no type or text should make decoding fail. I'll attach a log4net MemoryAppender at Error level through BasicConfigurator. Then I poll for an event that contains the hotel and room and carries an exception, and remove the appender afterwards. I am assuming the fixture's hotel name and room render as "Hotel 1007:7005", and that still needs checking against the seed data.

The loop test needs a way to read the cache that allows for the asynchronous write. I'll add a helper that polls Get_Partition every 100 ms, up to 100 times, until a condition holds. The test clears the key, sends an on report, and waits until Status is 1 with an UpdateTime. Then it sets UpdateTime back 30 minutes and writes it to the cache directly. After that it sends an off report and expects Time to be 30 once Status reads 2.

A few edge cases need care. The polling helper returns whatever it last read even if the condition never held. So a timeout shows up as a failed assertion, or a null reference, rather than hanging. Backdating by exactly 30 minutes relies on the minute count rounding down or to the nearest minute. A run that crosses a second boundary should still give 30, but I'll confirm how the handler computes minutes. The log test shares the global log4net root, so removing the appender before the assertion keeps it from affecting other tests.